The pattern-check methods on the bingo card class (marcouCheia, the five marcouLinhaN methods, the letter patterns, marcouAlmost, marcouVelha, marcouPerimetro, marcouDw, marcouQuad, marcouCruz, marcouCanto) all count marked cells in a local variable called `oi`. That name says nothing, so anyone reading the "one cell missing" checks and the completion checks has to work out what the number means. The counter should have a name that says it holds the number of marked cells in the pattern, the same name in every method. Behaviour must not change at all: not which prizes are flagged as almost-won, not the fezN flags, not the return values.

Every pattern method on this card has the same shape. It walks an index array (fullPaternIndex, l1p through l5p, nPatern, kPatern, and so on), checks curPatern at each index, and adds one to a local counter `oi` for each marked cell. It then compares `oi` with the pattern length minus one, which is the "one cell short" case that sets the matching premioMelado entry and does the per-cell work. Last, it compares `oi` with the full length to return or store whether the pattern is complete, and, outside the line methods, to clear that premioMelado entry. The line methods store the result in fez1 to fez5 before returning it.

The trouble is only readability. `oi` is not a word that describes the value, and it shows up in about twenty near-identical methods. A maintainer reading `oi == l5p.Length - 1` has to go back to the loop to see that it is a count of marked cells. The other identifiers in the class are Portuguese and built on "marcou" (marked), so I'll call the counter `marcadas`, "marked ones". That fits the method names and reads well in both comparisons.

I'm renaming the variable and leaving the code structure alone. These methods clearly want a shared helper that returns the marked count for an index array, and the repetition is the real cost here. Pulling one out now would still touch every method body, though, and the line methods differ in small ways. marcouLinha3, for example, increments linhasMeladas only inside the other-line test, while lines 1, 2, 4 and 5 increment it first. Consolidating could easily flatten those differences. I also won't "fix" oddities I come across, such as marcouCheia clearing premioMelado[11] by comparing against fullPatern.Length and not fullPaternIndex.Length. The existing comment says both have 25 entries. Keeping the rename purely mechanical means it can be reviewed as having no behavioural effect.

Each method's counter is a local, so nothing outside the method can depend on the name and no other member refers to `oi`. Since the methods are virtual, a subclass may override some of them with its own local named `oi`. That is harmless but would leave the naming inconsistent, so it probably deserves a look. The new name must not shadow a field. I need to confirm the class has no member called `marcadas`, because C# would accept the local and quietly hide the field. I also have to catch every use: the declaration, the increment, the length-minus-one test, the premioMelado clear and the return or fezN assignment. A missed one would fail to compile, which is at least easy to notice.

Inside the loops the iteration variable `i` and the inner `x` stay as they are. The doc comments and inline comments above marcouCheia and marcouLinha5 don't mention the counter's name, so they need no edits. The comments already describing the fezN flags and the linhasMeladas ordering stay correct.

To test this, I'd set up a card, build curPatern states for each pattern, and record the outputs before and after the rename. For each pattern that means no marks, length minus one marked, and fully marked. The outputs are the return value, the relevant premioMelado entry, fez1 to fez5, and linhasMeladas. Those should match exactly. The near-complete case matters most, because that is where premioMelado is set and the line methods update linhasMeladas in their different orders.